The private helper in the MEM_Agent plugin that runs the agent's bootstrap class has its name misspelled as "Boostrap". That makes the code harder to search for and read next to the correctly spelled log and resource names. Correct the spelling everywhere the helper is used, and leave behaviour unchanged.

ProcessAgentBoostrap is a private method. It starts the bundled java.exe under agent\ with the bootstrap class, appends the caller's argument string as given, and returns a bool. Two callers use it. The first passes the agent password as input and then reports MemConfigEventWritingBootstrapPropertiesError on failure. The second may add " --auto-manage-extra-users" and then reports MemConfigEventWritingNewUsersError. The misspelling is only a naming defect, but anyone grepping for "Bootstrap" misses this method, and it sits next to local variables like bootstrapStatus that are spelled correctly.

I'm renaming it to ProcessAgentBootstrap and updating both call sites in this file. Because it's private, nothing outside the class should reference it, so no other file needs to change. I'm not adding an alias or wrapper under the old name, since that would only keep the typo around. Signature, arguments and return handling stay exactly the same. A build is enough to confirm the rename. The existing tests, if any, should pass without any change in their expectations.